The screen frame's size check hard-codes the 2097152-byte frame cap and the 28-byte seal overhead. If the wire limits ever change, this check silently drifts out of sync with what the link actually accepts. It should follow the link's own frame size and seal overhead instead of its own copies.

Today ScreenFrame.Fits adds HeaderBytes, the data length as a long, and a literal 28, then compares the sum against a literal 2097152. Those two numbers are really the link's seal overhead and its maximum frame size, so they are duplicated here. Nothing keeps them in step with the wire code. I want Fits to use LinkWire.SealOverheadBytes and LinkWire.MaxFrameBytes. That way one definition governs both the encoder's check and what the receiver tolerates. It matches how the related chunk and file code now use LinkChunk.MaxBytes and IncomingFile.MaxBytes instead of literals.

I keep the long promotion so the sum can't overflow when dataBytes is near int.MaxValue. I also keep the inclusive <= bound and reword the doc comment to name the constants. Those LinkWire members probably need to exist or be exposed internally; that still needs a look. A test should pin the boundary: the largest dataBytes that fits returns true, one more returns false, and int.MaxValue returns false without overflowing.